In the test harness that simulates a peer, each tick sends Update only to ZNet and the plug-in's main component. Any other enabled component the plug-in adds to a game object never gets its Update. Behaviour that depends on per-frame work therefore never runs in networking tests. Ticks should run Update on every enabled plug-in component, as the engine would.

Right now a tick in PeerSide sends FixedUpdate to s_plugin, advances Time.time by Time.deltaTime, and sends Update to ZNet.instance and then to s_plugin alone. The real engine calls Update on every enabled MonoBehaviour. So a component the plug-in attaches elsewhere stays frozen in the harness, probably something the new peer-joined and ready tracking in the networking tests depends on. Listing the component types by hand would break whenever the plug-in adds another one. Instead I read the private static s_all list of GameObject by reflection and walk each object's MonoBehaviours. I keep only live, enabled ones from VolundPlugin's assembly, so game components such as ZNet don't get ticked twice.

I iterate over a copy of the list because an Update may create or destroy objects. Some plug-in components have no Update, so Send must skip a missing method instead of throwing. Making the invoke null-conditional does that, and it also makes the FixedUpdate and OnDestroy calls lenient. A test should show that a secondary component's per-frame work happens, for example Joined and Ready filling in after a tick.